The Comms tab lets me pick how the LCR meter is connected (GPIB or USB/serial) and has a GPIB address box, but nothing checks that the meter actually answers on the chosen link. Changing the GPIB address also does not reach the code that talks to the meter. I want a "test LCR comm" button that asks the meter to identify itself over the selected link. It should show the meter's identity, or say plainly that no meter was found or that the meter did not answer. That way a bad cable or wrong address shows up before a measurement run.

Today the form has `nudGPIBAddr`, the `optGPIB`/`optUSB` choice and `btnTestLCRComm`, but nothing wires the address into `GPIBaddr` and nothing handles the button. The lower-level pieces are already there. `GPIBCom` sends a command and leaves the reply in `IncomingMsg`, or "RX Timeout" when nothing answers. `DC_Connection_Open_USB` returns 0 when it finds no meter, and otherwise leaves either `COMPort` (when `UseSerialSession`) or `usb_session` open. So what I need is glue, not new transport code.

I'll handle `nudGPIBAddr.ValueChanged` together with `MyBase.Load`, so `GPIBaddr` holds the box's value from startup and not only after the first edit. For talking to the meter, I'll write one helper, `AskLCR`, that routes a command over whichever link is active and can optionally return the reply line. This is better than branching inside the button handler, because later measurement code can reuse it. On GPIB I turn the "RX Timeout" sentinel into a `TimeoutException`, so all three links fail the same way. On USB I trim the trailing line feed from `ReadString`, so the identity reads the same as over GPIB. `CloseLCR` closes only the USB or serial link, since `GPIBCom` probably manages its own. The button reports "No LCR meter was found on USB or serial." when opening fails. It catches any exception from the `*IDN?` query and shows it, then closes the link.

Tests should pin down several things. The identity must appear in `lblStatus` for a meter at a set GPIB address. It must also appear for a listed USB resource and for a serial port whose caption names the meter. When only a GPIB interface is listed on the USB path, the status must show the "none found" message. I also want to check that `GPIBCom` with no read leaves `IncomingMsg` untouched.